On phones whose locale uses a decimal comma, the game's saved shader settings and car data tables come out wrong or cannot be read back. Float values are written and parsed using the device's culture. We need a fixed, locale-independent number format for these files, so data saved on one device loads the same on any device and car stats display correctly.

In ShaderDataNewManager's save loop, the specRange, shininess, reflAmount, rimPower and shlightingScale fields are written by concatenating each float onto an empty string. That formats them with the current culture, so a comma-decimal locale writes "0,5" instead of "0.5". The colour and vector fields go through Utils.ColorToString and Utils.Vector2ToString, which join components with commas. A culture comma inside a number therefore also corrupts the component split when Utils.StringToColor reads them back. The fix belongs in both places: format every float with CultureInfo.InvariantCulture, and make Utils do the same on write and read.

Forcing the culture around file I/O might look simpler, but it is global state and could leak into UI text. Passing invariant culture at each call keeps the change local. The matching loader for this class also needs checking, to make sure it parses with invariant culture. The sibling ShaderDataManager, DataLoader's car table, and the CarShowOffsetY parsing all need the same treatment. A test should switch CurrentCulture to a comma-decimal culture, load the car data, confirm a value such as acceleration shows correctly, and restore the culture in a finally block.